In the test suite, many lambdas and loops use one-letter locals such as `t`, `z`, `m`, `h`, `b`, `f`, `a`. They make the tests harder to read, and they are out of step with the Spanish naming used elsewhere. Rename them to descriptive names without changing what the tests do.

In this test, the `Select` over `view.RowCount` builds the list of displayed rows. It pulls each cell's `FormattedValue` into a local named `t`, prefixes it with "> " when the recorded `sangria` padding for that row is positive, and compares the result against the expected origins and destinations. The name `t` tells the reader nothing. The same pattern shows up across the suite: `z` for a DeflateStream, `m` for a window message, `h` and `b` for a pixel hash and bitmap, `f` for binding flags, `a` and `b` for product codes.

I'm renaming `t` to `valor`, and doing the same kind of rename elsewhere (`flujo`, `mensaje`, `huella`, `imagen`, `flags`, `primero`, `segundo`). This is purely a readability pass. I'm keeping the lambda as a block body rather than inlining the expression, so its shape stays identical and the rename is easy to check. I need to watch for shadowing: `valor` must not collide with another local in the enclosing scope, and the `o` lambda parameters in the Click helper's neighbourhood stay untouched. No new test is needed. The existing assertions must pass exactly as before.